The mapper editor views no longer build against the current Studio API. `Views.Studio` is now a type, not a namespace. The main content panel is reached directly as `MainContentPanel`, not through `.Instance`. The confirm dialog's positive option is `Yes`, not `Ok`. The mapper editor needs updating so it compiles again, and so that confirmed deletes still run and its dialogs still open over the main content panel.

This editor file imports `Sollador.DataSpider.WebStudio.Views.Studio` as a namespace. It opens the property config dialog and the delete confirmation through `MainContentPanel.Instance`, and it runs `deleteAction` only when the closed dialog reports `ConfirmDialogOption.Ok`. Other mapper files that change with this one replace the same import with `using static ...Views.Studio` and drop `.Instance` in favour of `MainContentPanel`, so `Studio` now seems to be a type that exposes the panel as a static member. I'll do the same here rather than write `Studio.MainContentPanel` everywhere, so this file matches the others.

The delete check needs the most care. If I map `Ok` to the wrong member, or the enum has no `Ok` anymore, delete could silently never fire. `Yes` probably is the affirmative option now, but I still need to check that in the `ConfirmDialogOption` definition. The rest of that handler stays as it is. When the option panel is off or null, the callback still receives `DeleteOption.Logic`. A test should pin down two things: choosing the affirmative option runs the delete callback with the right option, and any other choice leaves it uncalled.